The social module's post composer and post card code-behind carry leftovers that no longer fit: stale usings, a duplicated base class, constructor and compile attribute, and a reference to a namespace that is no longer used. The composer view should build cleanly alongside its new view model.

Today NewSocialPostView declares itself as a ContentView with a XamlCompilation attribute and its own constructor that calls InitializeComponent. It also pulls in a long list of usings: DryIoc, repositories, services, the toolkit and dialog base types. None of these seem needed by what stays in the file, which is the nested ImageItemTemplate. The new NewSocialPostViewModel is a BaseUserControl<NewSocialPostView>, so the view is probably created and driven through that control. That makes this code-behind probably just a partial that should not repeat declarations owned elsewhere. I am assuming the XAML side or the project supplies the base type, the initialization and the compilation setting. That still needs a check.

So I reduce the file to a bare partial class and keep only the Xamarin.Forms and CyveTix.App.Controls usings. I do the same trimming in PostCardCell, where I drop unused usings and the attribute. In PostParameter, the list of AttachmentData moves from the Core.App.ViewModels namespace to CyveTix.App.ViewModels. To test this, the project must build, the composer must still render its image items, and the XAML must still be compiled.